The trip entry totals break when someone types something that isn't a number into a weight, pieces or original box. The whole recalculation stops on that one box, so the totals for every other row are never updated. Bad entries should count as zero and the rest should still total correctly. There is also a problem with rate: a blank rate box, or every rate box when rates are suppressed, sets the running rate back to zero. That throws away rates already added from earlier boxes. A blank box should add nothing and still display as zero currency.

The recalculation walks the trip text boxes and skips any whose name contains "Row_Totals". It sorts each remaining box by what its lower-cased name contains: "weight", "pieces", "original" or "rate". The same logic appears twice, once inside the outer loop that also handles suppressRate and once in a second pass. Weight and original use decimal.Parse on the trimmed text, and pieces runs decimal.Parse through decimal.ToInt32. Any text that is not a number, such as "abc" or a stray symbol, throws. That exception ends the whole pass, so the totals are left half-computed or stale. The comment above the weight branch already says this.

The fix I want is for bad text to add zero, not to fail. decimal.TryParse does exactly that, because its out value is zero when parsing fails. I'll call it inline and ignore the return value, so each branch stays a single line that adds to its running total. I could wrap each Parse in try/catch, but that means six handlers for the same outcome and uses exceptions for ordinary input. For pieces I parse into a decimal first and then truncate with decimal.ToInt32, so "2.7" still counts as 2, as the existing comment says. One edge case is still open. A numeric value outside the int range will still make ToInt32 throw, so I should probably check how large a pieces entry can get. TryParse uses the same default culture handling as Parse, so text that already parsed keeps parsing the same way.

The rate problem is separate. When a rate box is blank, or when suppressRate is true, the else branch assigns Rate = 0 and then writes Rate.ToString("C") back into the box. The box should show zero, but setting the accumulator to zero also wipes out whatever earlier rate boxes added. I want that branch to leave Rate alone and write zero currency into the box directly, using 0m.ToString("C"). The displayed text stays the same as before. The only difference is that the running rate is no longer reset. The nearby comment describes "sets the running rate back to 0", so I'll reword it to say a blank rate adds nothing.

Both the outer loop and the second pass get the same treatment, because they repeat the same branches. I need to check that nothing downstream relied on Rate being zeroed part-way through. In particular, I should see what Rate holds when it is used after the loop, and whether it starts at zero before the pass begins. When suppressRate is true, every rate box takes the else branch, so Rate probably just keeps its starting value.

Tests should cover these cases. A non-numeric weight, pieces or original entry counts as zero, and the other boxes still total correctly. Pieces "2.7" adds 2. A blank rate box that follows a non-blank one keeps the earlier rate in the running total and displays zero in currency format. With suppressRate, every rate box is rewritten as zero currency. Boxes whose names contain "Row_Totals" stay excluded from every total.